The program has no sketch view yet, a top-down plan of the current storey to draw on. The rest of the program needs one shared way to reach it, and the views need a consistent per-frame pointer position, including the previous frame's.

Right now MainSystem builds userPrefs, areaGroups and sceneTracker, and exposes login, userPrefs and areaGroups as statics. Nothing exposes the sketch view. The SketchController is a MonoBehaviour, so I fetch it with GetComponent on the Main object and keep it in a static field, like the other shared parts. I do not construct it with new. This probably means the component has to be added to Main in the scene, which I still need to check. Otherwise sketch stays null.

ApexTouch keeps prevTouchPos and works out deltaPos from it. That only holds if its Update runs once per frame, before the views read the pointer. Unity does not call a static class's Update, so MainSystem's Update calls it. The ordering is not guaranteed by call order alone. MainSystem probably needs an earlier script execution order than the W2DController runners, and I still need to look at that. A test should pin down that deltaPos reflects one frame's movement.